The command-building code for PCM products, templates and SAB products no longer matches the rest of the update manager. It still reads settings through an outdated configuration member and calls builder helpers under names the sibling files have dropped, so the pieces no longer fit together. The language add-on hotfix match also compares against the wrong property of the add-on entry. SAB hotfix commands need their roll-up flag to follow whether roll-up hotfix IDs are present. Template, hotfix, add-on and language commands should build again against the current configuration, with correct matching and flagging.

Right now this part of the utility class reads every setting through a member called `air`: the `ACTTemplateDownload` switch that gates template commands, and `SelectedLanguages`, which drives both the language add-on hotfix loop and the `Contains` check for product language add-ons. Each install command is built by `CreateMultiFileInstallCommand`. The SAB product loop calls `CreateSABProductHotFixCommand`, `CreateSABLanguageAddonCommand` and `CreateSABLanguageCommand`. The sibling files that build the SAB language add-on hotfixes and the documentation commands now read `this.currentConfiguration` and call `GetInstallCommand`. This file is the one still using the old names, so the class no longer hangs together.

The fix is mostly alignment. I'll switch every `air.` reference to `currentConfiguration` and every `CreateMultiFileInstallCommand` call to `GetInstallCommand`, keeping the same three arguments: item, path and the connectivity flag. In the SAB loop, the two language calls become `GetProdLangAddOnsCommands` and `GetOKTProductCommands`, still passing product, path, dictionary and flag. I considered keeping thin wrappers under the old names so nothing here has to move. I'd rather not, because the other files already use the new names, and two names for one builder is exactly the drift that caused this. I still need to check that `GetInstallCommand` has an overload taking these argument types for templates, PCM hotfixes, language add-on hotfix items, language add-ons and add-ons. I also need to check that the two SAB helpers exist with the signature these calls expect.

There are two behavioural points beyond the renames. First, the language add-on hotfix filter compares `l.ProductLanguageAddOn` to `selectedLang.ToLower()`. On this entry type the name belongs in `PCMProductHotFixLanguageAddOn`, in the same way the SAB side now matches on `SABProductHotFixLanguageAddOn`. So I'll compare that property instead and leave the lower-casing of the selected language as it is. The nearby comment still names `ProductLanguageAddOn`, so it should be reworded. I won't change the casing rule here.

Second, for SAB hotfixes `command.IsRollUp` currently copies `hotfix.IsRollUp`. I want it to follow `hotfix.RollUpHotFixIDs != null`, probably because that list is what actually marks a roll-up for SAB hotfixes. The edge case is a non-null but empty list: that counts as a roll-up, so I need to confirm the data never carries empty lists for ordinary hotfixes. The PCM hotfix path and the language add-on path keep setting `IsRollUp` from the item's own flag.

Everything else stays the same in these sections. Template commands are still built only when template download is on and the item is not installed, and a duplicate template command id is still ignored. Hotfix, language add-on and add-on commands still go through `disctioanry.Add`, which throws on a repeated id. Paths keep their current layout: hardware version plus language for templates, the hotfix name for hotfixes, the stored add-on name for language add-ons, and `ProductName` for add-ons. The product language add-on `Contains` check stays case-sensitive on the stored name.

For tests, I'd cover several cases. With template download off, no template command should come out. With it on, an uninstalled template should give one command under the hardware/language path. A language add-on hotfix whose `PCMProductHotFixLanguageAddOn` equals a lower-case selected language should produce a command. An entry whose value differs only in case should not. A SAB hotfix with `RollUpHotFixIDs` null should give `IsRollUp` false, and one with a list should give true, including the empty-list case so that choice is pinned on purpose. Finally, a SAB product should yield hotfix, language add-on and language commands through the renamed helpers, and with no languages selected there should be no language add-on hotfix commands.